The guest book list cell's comments contradict its own layout. The class summary opens with the garbled phrase "Four-column-free grid" although the grid has three columns, and two comments say the image sits in row 0 and spans from the top, past the 10 unit gap row. Anyone editing the cell is misled about where the image goes. The comments should match the real layout, and the surrounding code should read plainly, with no change in behaviour.

GuestBookItemView is a grid with three columns (60, flexible, 20) and four rows (10, 20, 20, rest). The image is added with AddView(image, 1, 0, 0, 3). Probably the first argument is the row, so the image starts in row 1, below the 10 unit top gap, and spans three rows like the text. The comments say otherwise: one says row 0, another says the image "spans from the top". I am correcting the comments, not moving the image, because the gap row only has a purpose if the image respects it. I still need to check the AddView argument order before I commit to "row 1". The summary's odd "Four-column-free" wording goes too. In the cell's constructor, the temporary view variable adds nothing, so I assign the new GuestBookItemView straight to View.

Nothing should behave differently, so there is no new test to write. At most, a layout check could pin the image to column 0, row 1, with a row span of 3. The same tidy-up fits nearby code. In the photo form, gridGrid becomes photoArea and contentView becomes scrollView. The Task.Run call that builds the page view can take a plain lambda instead of an explicit Func wrapper.